When a JSON import file contains objects whose properties appear in a different order, or where some objects leave out a property, the imported rows come out misaligned: values end up under the wrong column headers, and rows can have a different number of cells than there are headers. Each row's values should land in the column named by their property, with empty cells where a property is missing. Column order should stay fixed by the headers.

Right now the JSON reader collects headers from property names while m_importData.Headers is still empty. At the start of each object it clears both m_headers and m_values. At the end of each object it pushes m_values.ToArray() straight into AddDataRow. So each row is simply the values in the order they appeared in that object. If a later object orders its keys differently or skips a key, the cells shift against the header list. Clearing m_headers per object is also wrong, because the header list ought to persist for the whole read and be reset only once per ReadAsync.

I want to track the current object's property names separately, in their own list cleared at each object start, while m_headers is cleared once at the top of ReadAsync. Each name is still added to m_headers only while the import data has no headers yet. When an object ends, I build an array sized to m_headers.Count and place each value at the index of its property name. Names that are not in the header list are dropped, and missing ones stay null. Looping only up to the shorter of the name and value lists guards against a mismatch. A test should read objects with keys in a different order and with a key missing, and check that every row matches its header and has the header count.